Loading the current play-mode file accepts whatever type the file holds. A replaced or changed file builds an object of an unrelated type and only fails later at a cast. It should be refused with a serialization error before any such object is made.

Today `ObjectSerializer<T>.Deserialize` opens the file and hands it to a `BinaryFormatter` with no binder. The formatter resolves and builds whatever types the stream names, and only then is the result cast to `T`. A `List<string>` written to the play-mode path is fully built and then fails with an invalid cast, not a serialization error. Checking the result's type after `Deserialize` is too late, because the object already exists. So I want the rule applied while types are being bound.

I'll give the formatter a `SerializationBinder` that allows only `T` and the types reachable through its instance fields, both public and non-public, walked recursively with a set so cycles stop. Any other type name throws `SerializationException`. Matching is on `FullName` only, and the assembly name is ignored. Types a `PlayModeSettings` holds only indirectly, beyond what its fields declare, probably need a look. The test should write a `List<string>` to `FilePath.CurrentPlayMode` and assert that deserializing `PlayModeSettings` throws `SerializationException`.